GameUnit no longer fits the classes it works with. It reaches the character and mob motors, GameUnitInfo, the RPG camera, the world HUD and the health bar through member names those classes no longer expose. As a result the file stops the project from building, and with it units, their ground rings and their HUD bars. GameUnit should use the current names of those members. Its behaviour should stay exactly the same: the same photon view taken from the motor, the same back-link on the info object, the same raycast layers and the same three health-bar sprites.

GameUnit takes its photon view from whichever motor the object carries: a CharacterMotor for a player, a BaseMOBMotor otherwise. It links itself back into gameUnitInfo. It casts a ray down through RPG_Camera's LayerCast mask, skipping colliders tagged MobTransparent, to place the ring. It waits for the WorldHUD singleton, then one more frame, before adding a player-info entry and choosing a bar sprite. The sprite depends on whether the unit is the other player, our player, or an enemy. Every one of those lookups uses an older name: myPhotonView, myGameUnit, RPG_Camera.ana, WorldHUD.ana and barObjectName. The surrounding classes now use photonView, gameUnit, instance and spriteName. BaseMOBAI, for example, already reads MovementController.photonView. So GameUnit no longer builds.

The fix is a straight rename at each use site, not adapters or compatibility properties on the other classes. Compatibility members would keep two names alive for the same thing, and this naming drift is already confusing. Some other files actually move in the opposite direction, toward GameController.ana and PetManager.Instance. Because of that, I have to check each singleton against its own class rather than assume one convention holds everywhere. Nothing in the logic changes. The comment noting that construction throws when the expected motor is missing still applies as written. The wait loop still spins until the HUD exists, and the three sprite strings stay byte-for-byte the same.

Any other callers of the old names still need a search across the project. It is a build check more than a behaviour test. Beyond that, I should confirm three things in play. A player and a mob each get a non-null photon view. gameUnitInfo.gameUnit points back at the unit. Each of the three unit kinds shows its intended healthBar_1, healthBar_2 or healthbarEnemi sprite.